In the OPC UA view (and the other protocol views as well), results can end up on the wrong server. If I switch or remove the selected server while a single read or a poll pass is in flight, the late results are still applied to the rows of whatever is selected now. After an import, the summary message is replaced at once by the status that selecting the new server produces. With "on change only" on, a value that comes back after an error is hidden if it equals the last good value. I want each read to update only the server it was issued for, the import summary to stay visible, and the first good value after an error always shown.

Today ReadOnceAsync checks SelectedDevice, awaits OpcUaClient.ReadAllAsync(SelectedDevice), and then unconditionally dispatches UpdateNodeRows. The polling loop re-reads SelectedDevice on every pass. Changing the device calls StopPolling through OnSelectedDeviceChanged, but a pass already awaiting its read still marshals its results to the dispatcher. So a stale result set can land on rows that were rebuilt for another server. The import handler sets StatusText and only then assigns SelectedDevice. That assignment rebuilds rows and stops polling and recording, and it probably overwrites the status. The on-change cache in UpdateNodeRows stores only successes and never clears on error, so the next success after an error is compared with the old good value and may be skipped.

For the single read I'll capture the device once through a pattern match, pass that to the client, and return after the await if SelectedDevice no longer equals it. For the poll loop I'll capture the device before Task.Run rather than re-reading SelectedDevice. Inside the dispatcher callback I'll check the loop's token before updating the rows. I could compare devices there too. But cancellation is already the signal that OnSelectedDeviceChanged sends, and checking it on the UI thread closes the window between the read finishing and the invoke running. The import summary just moves after the selection. For the cache, an error result removes the node's entry, so the next success finds nothing to compare against and is shown.

The poll loop itself still keeps running until the token is cancelled, and PollIntervalMs and OnChangeOnly are still read each pass. A removed device presumably also changes SelectedDevice, so the reference comparison catches it. The same fixes belong in the EtherNet/IP, Profinet and Modbus view models. Profinet already captures its device in the loop condition, so its loop only needs the token guard. Modbus's single read uses the captured structure for its read and alarm check.

Tests should cover the following. A ReadOnceAsync whose device changes mid-await leaves the rows untouched. A poll pass completing after StopPolling does not update rows. An import leaves the "Imported from …" text as the final status. With the filter on, the sequence success A, error, success A shows A again.